The main office hazardous-occurrence view model file carries a long list of using directives for namespaces it no longer draws on: shared constants, security enumerations, defect contracts, Kendo filter helpers, local data, responder models, data grid view models and the ManageHazOcc view models. This clutter hides the file's real dependencies and couples it to unrelated areas. The office report work is being tidied up at the same time. The file should import only what it actually uses, with no change in behaviour.

The file in the EvraTo.Framework.OfficeHazOcc.ViewModel namespace imports several namespaces that I believe nothing in it refers to any more. These include the DataServices.Shared.Constants family (root, Common, Security, Vessel), Contracts.Defect, Enumerations.Security, Framework.Common.Enumeration, Helper.KendoFilterHelper, Common.LocalData, Model.Responder, ViewModel.DataGrid and OfficeHazOcc.ViewModel.ManageHazOcc. They probably built up as code moved out of this class. The goal is to drop them and keep the ones still in use, such as Messaging, Model.Marine.OfficeHazOcc, Module.ViewModel.OfficeHazOcc, the ListDetailView patterns, the navigation namespaces, Menu and ViewModel.Data.

The main risk in removing a using is a dependency the eye does not catch. An extension method only resolves through its namespace import, and a helper namespace such as KendoFilterHelper is a likely place for extension methods. A type name can also resolve quietly from a removed namespace, for example something from ManageHazOcc or ViewModel.DataGrid that is used only in an attribute, a generic argument or a nameof. So I want the compiler to decide: remove the imports, build, and put back anything that fails to resolve. I do not want to rely on reading the file alone. I am not switching to fully qualified names, because that would only move the noise into the body of the file.

Other files in the same area get the same pruning. A using static import also has to follow the HazOcs navigation type to its current name, HazOcsNavigation. Only using directives change in this file, so the behaviour stays the same, and a clean build is the real check. Existing tests of the office report list and detail flows should pass unchanged. No new test is needed for the import cleanup itself.